The shared application state that lives for the whole run is an empty singleton. It holds nothing, so views, widgets and language-aware objects have no common place to learn what is going on. Opened UI views cannot report which views are showing, including the parental gate. Widgets cannot be told to ignore touches, and there is no way to block scrolling. The UI language cannot be read or changed, and nothing is told when it changes. The parental gate also cannot be reached from the shared state. Everything that shows a view, gates a parent action or follows the UI language needs this state in one place.

Right now AppState is a GlobalSingletonBehaviour with no members, only a one-line summary. The view tests already read AppState.instance.isShowUIView and lockWidgets and set uiViewMode to none. The parental gate tests reach AppState.instance.parentalGateSvc and check isShowParentalGate. BaseLangSwitcher subscribes to AppLanguageChanged and reads currentLang. So the state has to gain all of these. I keep uiViewMode as a MageAppUIViewMode and derive the booleans from it. isShowUIView means the mode is not none. isShowInAppUIView and isShowParentalGate test the InAppView and ParentalGateView bits. That means the mode is probably a flags enum, which I should confirm where it is declared. The parental gate service is created inline with its default view path, so the tests can point it at the swipe view.

For the language I chose a plain C# event carrying a small EventArgs class with the old and the new language. A Messenger message would also work. But the switcher wants a typed subscription that it can unhook in OnDestroy. The backing field starts at none and is filled lazily from AppSettings.instance.ui.defaultLang on first read. That way settings do not have to be loaded when AppState wakes. In the setter I read oldLang through the getter so the default is resolved first. Setting the same language does nothing and raises no event.

Tests should pin down three things. The first is that the first read gives the settings default. The second is that a change fires exactly once with the right old and new values. The third is that setting the same value is silent. The view-mode flags should also follow opening and closing a view or the gate, as the existing tests expect. The field breakScroll is added too; I should check how the scroll code reads it.